The city filter for saved shops is written out twice in the view model: once where the list is first filled and once where more shops load on scroll. If one copy is edited, the initial list and the paged list could disagree. I want the filter defined once so both always match the same shops.

Today the same lambda, loaded.FindAll with i.Shop.City.ToLower().IndexOf(filter) >= 0, sits in two places. One is the item-appearing handler, which adds the next MaxReadElements matches after Items.Count once the last item is reached. The other is the refill method, which clears Items and adds every match. Nothing makes these two stay the same. A change to the matching rule, such as how case is handled, would have to be made twice, and paging could skip or repeat shops if only one copy were updated. I'll pull the predicate into a small private method that returns the matching ShopView list, and call it from both places. I'm not adding a cached field, because filter and loaded change over time and a cache would need its own invalidation.

Behaviour stays exactly the same. When loaded is null, the call still throws inside the existing try in the refill path, and the comment there still holds. In the scroll handler it throws just as it does now. A test should check that the initial fill followed by scrolling produces the same shops as a single full fill, with no gaps and no duplicates.